When a purchase document looks up a supplier's invoice details and selling rate, the rate is sometimes wrong. If the rate table holds both a rate for today and the standing rate dated 20991231 for the supplier's currency, the document can pick up the standing rate instead of today's. Today's rate should win whenever it exists, with the standing rate used only as a fallback. This should hold the same way on every purchase screen that does this lookup.

The lookup left-joins the supplier record to the daily rate table on currency name. The join accepts either a row dated today (matched on year, month and day) or a row dated 20991231. It then reads only the first row from the reader. When both rate rows exist, the query returns two rows, and nothing fixes their order. Which selling rate reaches the document therefore depends on whatever order the database returns, and that is the bug.

The smallest fix is to order the result by 汇率日期. Ascending order puts today's date ahead of 2099-12-31, so the existing single dr.Read() picks today's rate, and when only the standing rate exists it still comes through. I could wrap this in TOP 1, or restructure it into a COALESCE over two subqueries. But the same statement is copied into several purchase forms, and adding just an ORDER BY keeps every copy the same shape and leaves the reading code unchanged. Each copy needs the same clause, including the one that binds @provider as a parameter. The remaining copies across the project still need a look so none is missed.

Edge cases: when no rate matches, the left join still yields one supplier row with a null rate, so sorting changes nothing there, and the empty rate is still saved as null. If two rows share the same date, their order stays unspecified, but that is a data problem this does not address.

A test should cover three cases for a supplier: with both rates present it gets today's rate, with only 20991231 it gets that rate, and with neither it gets a null rate while still getting its invoice fields.